When a signed-in player unlocks achievements, saving them to the online account fails, because that save path is still unimplemented and throws. Achievements should be stored in the player's cloud save, so unlocked awards carry over to the online account.

Today SaveAchievementCloudData returns early when no player is signed in. Otherwise it throws NotImplementedException, so any signed-in save of achievements blows up instead of reaching the account. The local side already knows how to serialise the block: DataAchievements exposes a CurVersion and a WriteBinary method. I can reuse that format. I'll write the version first, then the block, into a MemoryStream through a BinaryWriter, and hand the bytes to Cloud.CloudSave.Save under the "Achievements" key for the connected player's w_w_w_id. Putting the version first lets a later loader check compatibility before parsing.

I'll call ToArray after the using block closes the writer. That ensures the data is flushed, and MemoryStream.ToArray still works after the stream is closed. The signed-out early return stays as it is. A test should unlock UNDER_CONSTRUCTION while signed in and assert that the server lists exactly one matching award for the player's id.